Printing from the print-settings screen can break before anything reaches the preview. If the calling screen never set the print scale (S03 in its default print settings), the header-size calculation has nothing to work with. On a machine with no printer installed, choosing the paper size fails. Printing should fall back to 100% scale and still open the preview when no printer exists, as on test machines.

In print mode the code raises RequestHeaderFooterString and builds a PrintInfo. It then loops over the paper sizes of a freshly created PrinterSettings to match PaperKind. Two things go wrong. First, _TC_PRINT_DEFAULT.S03, the scale percentage the caller uses to size the header text, can be empty. The header handler probably parses it, so an empty value breaks the header build. Second, when no printer is installed, the PrinterSettings object is not valid, and reading PaperSizes on it is probably where the exception comes from.

For the scale, I want the 100 default filled in before the event is raised, and only when S03 is null or empty. That way a value the caller set is never overwritten, and every handler sees a usable number. I guard on _TC_PRINT_DEFAULT being non-null, because some callers may not supply it. For the paper, I keep the PrinterSettings in a local and skip the search when IsValid is false. PaperSize then stays at the PrintInfo default, which is acceptable because there is nothing to choose from anyway. A test should run the print path with S03 unset and with no printer, and assert that the error log stays empty.